The C# classes that stand in for our F# discriminated unions can't be inspected by F# reflection. FSharpType and FSharpValue don't recognise the single-field cases in the gateway's settings/command union: laser power, vapor sensitivity, DLS angle, temperature target, motor door, network config, camera and laser wells, well count, and the rest. Serializers and message tooling built on F# reflection therefore fail or lose the payloads. These types must look to F# exactly like compiler-built unions, so every case reports its field with the right case number and position. The same gap exists in several sibling types across the solution.

Each case of this union is a nested class holding one readonly `item`, set in the constructor and exposed through a read-only `Item` property. The case classes cover double, bool, VaporSensitivity, DlsAngle, a TemperatureTargetArgs of two optional doubles, MotorDoorSetState, string, NetworkConfigArgs, CameraWellArgs and LaserWellArgs over Position and WellCount, and WellCount. Equality, comparison and the Is* checks work from the tag. None of the `Item` properties carry the metadata that F# reflection reads to find union fields. FSharpValue.GetUnionFields and FSharpType.GetUnionCases probably either reject the type or report these cases as having no fields. Anything that serializes or pattern-matches these messages by reflection therefore loses the payload.

The fix is to give each payload property the marker the F# compiler itself emits: `CompilationMapping(SourceConstructFlags.Field, variant, sequence)`. The variant is the case's tag number. The sequence is the field's position inside the case, which is always 0 here because every case has one field. The cases that carry data are numbered 5 through 15, then 18, 19, and 21 through 23. The gaps at 16, 17 and 20 are probably data-free cases or cases defined elsewhere in the file. I still need to look at those before I trust the numbering. The number in each attribute has to match the value passed to that case's base constructor. If it doesn't, reflection pairs a field with the wrong case and values are misread without any error. I will check each case against its constructor rather than counting positions in the file.

I considered the other route: writing custom converters or a reflection shim that knows these hand-built types. That would have to be repeated for every consumer and kept in sync by hand. The classes already mimic the compiled F# shape: Tag, IStructuralEquatable, IStructuralComparable, and Item naming. Adding the metadata the runtime expects finishes that imitation, so FSharp.Core, serializers and any later tooling work without special cases. The `Item` name stays as it is because it is what F# uses for an unnamed single field, so reported field names match a real union.

The field attributes are only half of it. F# reflection recognises a union by a `SumType` mapping on the type, and compiled unions also carry a nested `Tags` class of constants. Sibling types are getting both: UserParameters, ServerRequest, MeasurementError, ClientMsg and MwRModel. Their single-field cases are also getting Field markers, as are the DynamoCore instrument-state cases. Records such as ServerMsg and the client-management `Args` need `RecordType` on the type and `Field` with a sequence number on each property. I still need to check whether the type in this file already has its SumType marker and Tags class, and add them if it doesn't.

For edge cases: the option-typed temperature target should round-trip with its None members intact. The generic argument holders should report their closed generic type. For data-free cases, reflection should report zero fields, so they get no marker. The doc comment on the laser-power `Item` says the value is fixed at construction and never set again. Reflection only reads here, and construction still goes through the existing constructors, so that promise holds.

A test should assert that FSharpType.IsUnion is true for the type. It should check that GetUnionCases returns each case with the expected tag and a single `Item` field of the right property type. For an instance of every data case, GetUnionFields should return the case whose tag equals the instance's Tag, plus the stored value. Rebuilding the value with FSharpValue.MakeUnion should give something equal to the original. A serializer round-trip over a few representative cases, such as laser power, network config and camera well, would show the wire path works as well.